On the non-individual subscriber form, clicking Save does nothing. Updating a subscriber also passes the wrong identifier instead of the company being worked on. Save should run the same checks and update as the authorize-update button, with records tied to the current company.

Today AutherizeUpdate handles only cmdUpdateAuth.Click. It runs Validation and then either NonIndUpdate (when NominarID is 0) or SaveNomination. Nothing handles btnSave.Click, so that button has no effect. The update path calls BllAuth.Updatesub with MessageSystem. It is unclear what MessageSystem holds, but it is probably not a company id. The insert path in btnCreate_Click is moving to CLSCompny.c_CompId, so the update should use the same id. Otherwise inserts and updates would key on different values.

I can add btnSave.Click to the Handles clause of AutherizeUpdate instead of writing a separate handler. That way Save reuses the existing Validation gate and the NominarID branch rather than copying them. I still need to check that btnSave has no other handler, so one click does not save twice. A failed Validation should save nothing and show its message. A test should add a subscriber with btnAddSubscriber, check that the row lands in Tbl_Subscriber, then click btnSave with no phone type chosen and expect "Please select the phone type."